The options class in the Options namespace tags a couple of dozen private bool backing fields (smtpAuth, deleteFromServer, useLdap, autoExport, debug, cryptMBox and others) with a marshaling attribute that makes them one-byte values for unmanaged code. The class is used as ordinary managed settings behind public properties. The attributes and the InteropServices import suggest a native contract that the code does not appear to have, and they clutter every field. Please remove this interop decoration so the class reads as the plain settings holder it is. The public properties and their behaviour must stay exactly as they are.

Right now each bool option in this class has a private field marked with MarshalAsAttribute(UnmanagedType.U1), paired with a public property whose getter and setter just read and write that field. Examples are SmtpAuth, DelayDeleteFromServer, DefaultAccount, UseDiffSmtpLogin, SavePopDLDebug, ProxyMode, UseLdap, SyncAnnu, ExportPreHPRIM, KeepInBackground, NotifyOnNewMail, DisableCPS and CryptMBox. The only reason the file imports System.Runtime.InteropServices is to get that attribute. The non-bool fields, such as popPort, leaveOnServerFor and autoCheckDelay, carry nothing of the kind.

MarshalAs on a field does nothing in managed code. The runtime only reads it when an instance of the type is marshaled to unmanaged memory, for example through a P/Invoke signature, Marshal.StructureToPtr, or Marshal.SizeOf on a type with a sequential or explicit layout. Managed serializers such as XmlSerializer or the binary formatter ignore it. If this class never crosses into native code, the attributes are dead weight. Worse, they suggest a layout contract that a future maintainer might feel bound to keep.

Before I strip them I have to confirm that nothing in the project marshals this type. I will search for uses of the options class in DllImport declarations, in calls to Marshal.SizeOf, StructureToPtr or PtrToStructure, and in any StructLayout attribute on the class itself. This matters because of one edge case. Without the attribute, a bool marshals by default as a four-byte Win32 BOOL, not one byte. If some native component or some persisted binary blob was built from a marshaled image of this object, dropping U1 would silently shift every offset after the first bool. If I find no such path, the change is purely cosmetic for runtime behaviour.

I prefer removing the attributes outright to the alternatives the code invites. One alternative is to leave them and add a comment. Another is to make the set consistent by adding the attribute to the non-bool fields too. Both keep an implied interop contract alive with no consumer. Adding StructLayout to make the marshaling "real" would be even further from what the class is for. Taking them all out also lets me drop the InteropServices using directive. The compiler will then tell me at once if anything else in this file still depended on that namespace.

Nothing else should need to change. Every property name, type and accessor body stays the same, and so do the field names and their order. Any reflection- or XML-based persistence that works off the public properties should therefore read and write the same data. I should still check whether the persistence code serializes fields rather than properties. Even then, it would still see the same names and types, since only the attribute goes away.

A test should pin down that the options object keeps its behaviour. It should set each bool property, save the options through whatever mechanism the project uses, load them back, and assert that every value survives. It should also load a settings file written before this change and check that it still deserializes to the same values. That guards against any accidental dependence on the old attribute. If my search turns up any marshaling of the type after all, I will stop and keep the attributes instead.